The price-refresh and typical-specification handlers carry leftover clutter. Several worksheet variables are declared and never used. Two of them point at the same sheet under different names. The one that is actually written to has a meaningless numbered name, and a comment is needed just to say it is the hidden VALVANIA price sheet. An integer parsed only to validate input is kept in a named variable nobody reads. This makes the code hard to follow and invites mistakes in later edits. The handlers should read clearly, with no dead locals, and keep exactly the same behaviour in Excel.

In the manual price-refresh handler, three worksheets are taken from the application by position: `Sheet1` from index 1, and both `Sheet2` and `Sheet4` from index 2. Only `Sheet4` is ever used. It is made visible, A4 to D45000 is cleared, the F–H and K columns from the price file are pasted as values at A4 and D4, the date line goes into A1, and the sheet is set back to very hidden. `Sheet1` and `Sheet2` are dead declarations. `Sheet2` is worse than dead, because it looks like a different sheet from `Sheet4` when it is the same one. A reader has to rely on the "hidden price sheet VALVANIA" comment to know what `Sheet4` is.

My plan is to keep one variable for index 2, call it `valvaniaSheet`, and drop the other two. With the name carrying the meaning, the explanatory comment is no longer needed. The existing comment about F–H and K ending on the same row mentions `Sheet4`, so I'll reword it to the new name and keep it accurate. I'm not changing how the sheet is looked up. It still comes from `Globals.ThisAddIn.Application.Worksheets[2]`, and the comment saying the sheets belong to whichever workbook is active stays true. The point here is renaming and removing code, not changing what the handler touches.

One alternative is to keep the numbered names and only delete the unused ones. But `Sheet4` for the second worksheet is misleading in its own right. Another option is to look the sheet up by its name instead of its index. That would change behaviour if the workbook's sheet order or names differ, so it is out of scope for a cleanup.

In the typical-specification prompt, `int.TryParse(SetCount, out Number)` only serves as a check, and `Number` is never read afterwards. A discard, `out _`, says exactly that. The condition still rejects an empty string, which is what Cancel returns, and any non-integer. The message "Необходимо ввести целое число." is unchanged.

The same kind of tidying belongs in the sibling files. In the row-insert handler, `sheet_VALVANIA` is unused and the `amoun` typo should become `amount`. In `MagaBorder`, an `excel` local is never read. In `Border`, `secondsheet` is better named `worksheet`. In the break-list loader, `sheet_data` is unused, the `Convert.ToString` around `.Name` and the `Convert.ToDouble` around `Interior.Color` are redundant, and there are stray parentheses around `ActiveWorkbook`. The colour comparison is the one I need to look at carefully. `Interior.Color` comes back through dynamic interop, so comparing it directly with 682978 and 12566463 has to classify rows the same way as before. I'll check that the values still compare as numbers without the conversion. I should also search the project for any other use of the names I'm removing before I delete them.

Since there are no behaviour changes, testing means confirming nothing moved. A manual price refresh should still clear A4:D45000 on the second sheet and paste the same F–H and K values. It should also write "Загружен прайс-лист от " plus the date into A1 and leave the sheet very hidden, with the workbook protected again. The set-count prompt should still reject empty input and non-numeric text. Rows in the break list with the two specific fill colours should still land in the normal and increased-height lists. The build should also have fewer unused-variable warnings.